In the conversation row XML reader, the shared variable that receives the date parse result for every date attribute is called TP. The name says nothing about what it holds, so anyone reading the CreateDate, DueDate, Recieved, StartDate and EndDate handling has to stop and work out its purpose. Please give it a name that plainly describes it. Behaviour must not change at all: every date field should still come out exactly as it does today, including which dates are dropped, so that existing imports give identical results.

The reader pulls attributes off the document element and fills a ConversationRowReader. Five of those attributes hold dates: CreateDate, DueDate, Recieved, StartDate and EndDate. Each one is read into s and goes through the same inline expression. If the string is null or empty, or DateTime.TryParse fails, or the parsed year is 2000 or earlier, the field is set to null. Otherwise the field gets the parsed value. All five expressions write their result into one local, TP, declared next to b for the booleans and l for the longs.

What is wrong is only the name. TP is opaque. Its reuse across five assignments makes it worse, because a reader has to trace each TryParse to see that the variable only carries "the date I just parsed". I am renaming it to ParsedDate, which states exactly that. I considered giving each attribute its own local, or folding the repeated expression into a helper. Either would be a larger structural change, and the request is to clarify without touching behaviour. A plain rename keeps the shape of the code and is the smallest safe step. A helper can come later if anyone wants one.

To keep behaviour identical, every use has to change together: the declaration, the out argument in each TryParse, the Year check, and the value returned in the false branch of each ternary. If one spot is missed, the code stops compiling. The existing semantics carry through unchanged. The Year <= 2000 cut-off stays, so "2000-12-31" still gives null and "2001-01-01" is still kept, as the comment describes. Values are still stored as parsed, with no time zone conversion, even though the target properties end in Utc. The odd spelling of the attribute "Recieved" and of the property RecievedUtc is left alone, since it is probably part of the XML contract and the model. The b and l locals keep their names. I will also search the rest of the file to make sure TP is not used anywhere else after the rename.

There is nothing else to update beyond the method itself, since the variable is local.

A test should lock in the date handling so that this rename and any later tidy-up are checked against it. It should cover, for each of the five attributes, a missing attribute, an empty value, an unparseable value, a date in 2000, and a date in 2001. It should assert null for the first four and the exact parsed value for the last. The test should also check that parsing one attribute does not leak into the next, for example a valid CreateDate followed by an invalid DueDate still gives a null DueDateUtc.